A few locals in the toolbox GUI have terse names that say nothing: `o` holds the Internet Explorer version read from the registry, and `mtn` holds the tool being deleted during cleanup. This makes the code hard to read and review. Rename them so the names say what they hold, and leave the behaviour exactly as it is.

In the IE version lookup, the value from `ie.GetValue(valueName)` is stored in `o`. It is null-checked, and its string form is tested for the prefixes "11.", "10." and "9.", which map to "9999", "9000" and "9000". Calling it `version` makes those prefix checks read correctly. In the cleanup loop over `Toolboxen.ToolsInstalled`, each `tool` is copied into `mtn`. That copy exists only because `DeleteTool` takes the tool `ref`, and a foreach iteration variable cannot be passed by ref. So the copy has to stay, and `toolToDelete` explains why it is there. The name `mtn` itself is unclear, and I won't guess what it stood for.

In the .NET Framework check in the other file, the list `l` becomes `versions`. That lookup lives inside a method that already declares a `version` out variable, and `versions` does not clash with it. These are purely local renames. Nothing should need a new test. The existing build and behaviour should stay the same, and the compiler will catch any use of the old names I miss.